When an exported XML list has no rows, the reservation import reports a failure. The Quantity on Hand import shows "Could not import… an internal error occured" with an error code, and the invoice signature import skips its merge. An empty list is a valid export that simply means there is nothing to merge, so it should be treated as success. Only real read errors should produce the error message.

At present the Quantity on Hand import ends on `ll_row <= 0` and shows the error code in a message box. The invoice signature block merges only when `ll_row > 0`. Both assume that any result that is not a positive count is a failure. A list exported with no rows comes back as -1 from ImportFile, so a normal empty export is reported as an internal error, or its merge is dropped. The existing comment ("Zero or a negative value ends the import") writes that assumption down, so I have to correct it too.

I want to treat -1 as "nothing to merge" and keep every other negative code as an error. That means the QOH check becomes `ll_row < -1`, and the invoice signature check becomes `ll_row >= -1`. I am not dropping the check, because codes such as -2, -5 and -11 are still real failures that the user should see. The other reservation imports (transaction numbering, transfers, devices, barcodes, bin barcodes, inventory qty, the generic ids_import path) use the same `> 0` pattern and need the same `>= -1` treatment for consistency. With -1 accepted, the merge loops run off RowCount(), which I expect to be zero for an empty list, so they probably do nothing. That still needs a look in each loop. A test should import an empty export and check that no message box appears, that the function returns true, and that no rows change. A file with one row should still merge, and a corrupted file returning -2 should still show the error.